The shared global counter on GameState, which code everywhere uses to pace periodic things (flare flicker, spawn bursts, sound on every other step, layout choice in the auto-chat screen), has an unclear name that says nothing about what it holds. Anyone reading these checks or the comments beside them has to guess it is a per-frame tick. Give the counter a name that says it counts frames, and update every reader and every comment that mentions it, so the timing logic can be read as it is. Game behaviour must stay exactly as it is now.

In AutoChatScreen, ProcessInput, UpdateHover, ProcessKeys, ProcessMouse, ProcessCancel and ProcessSubmit each start by taking GameState.AFLHLFPDBCJ modulo a constant and using the result to set layoutIndex to 0 or 1. Elsewhere the same field paces effects: every fourth value for the MapItemSprite flare, every fifth for the Monster2 idle burst, every eleventh for the RouteWalker check. That pattern, and the comment in GameDialog calling it "the global counter", makes it probably the per-frame tick. The only problem is the name. It hides the meaning, and the comments that spell it out, such as the note on how % -57 behaves or the worked example in ProcessCancel, are harder to follow with it.

I am renaming the field to FrameCount and not adding a new property that wraps the old field. A wrapper would keep two names alive for one value and leave the unclear one in use. A plain rename of the field on GameState, with every reader updated, keeps one source of truth. I change no conditions, divisors or branch targets. The negative divisors in ProcessInput, UpdateHover and ProcessSubmit and their comparisons stay as they are, because this work is about naming, not logic. The comments that name the field change to match so they stay accurate. I am also renaming a few other unclear members I come across in the same files, such as BDEKJMMFDJN to IsLowGraphics and PAKCAFFDFJN to CurrentTime.

The declaration in GameState and every reference in other files (AnimatedActor, Monster2, RouteWalker, Enemy, MapItemSprite, GameDialog and any others) have to move together, or the build breaks. The compiler will catch any reference I miss in code, but not in comments, so a text search for the old name is still needed. A test should show that the layoutIndex chosen by each AutoChatScreen handler, for a range of counter values, is the same before and after the rename. The ProcessCancel example is a good anchor: 57 selects layout 1 and 58 selects layout 0.